When a level starts, pickups and destroyable objects placed in the level data never show up. This holds even when their spawners are marked to spawn at map start. The level only receives player characters and allies. Food, boxes and other placed objects are missing, so levels play differently from how they were authored.

Starting a level should create every map-start pickup and destroyable at its authored position. Each destroyable should start alive, with full life and a nonzero uid. Spawners not marked for map start should create nothing. The normal frame advance should then update these objects.

Right now the level-start routine resets its lists and calls spawn_player_characters_and_allies_for_level_start, and then it stops. update_instance_arrays and update_level_object already exist, but both have empty bodies, and nothing at level start calls update_instance_arrays. The level data's groupArray is never walked, so no spawner is ever looked at. That is the whole cause. I will fill in both methods and call update_instance_arrays at the end of level start, after the players are in.

update_instance_arrays goes over levelDataRef's groupArray. A null array counts as empty. update_level_object recurses through each Group's childArray, where a null childArray is also empty. A PickupSpawner with spawnAtMapStart builds a PickupInstance at its x,y with z set to 0, takes its sprite from the pickup data, and goes into pickupList. A PhysicalObjectSpawner with spawnAtMapStart builds a DestroyableObjectInstance that carries the spawner id and pickup ref. It sets its sprite, initialises position and life, and is handed to LevelInstance.level.add_object, which is probably what assigns the uid. I keep the existing ref-flag signature and set the flag when anything spawns, because the method already had that shape. Spawners without the flag are skipped. The flag is probably there so they can be spawned later.

The destroyable's add path reaches through the static LevelInstance.level, and the game view getter currently has no body. That getter needs to return the main game drawer so later updates can reach it. The test should build a nested group holding one flagged pickup spawner, one unflagged pickup spawner and one flagged box spawner. It should check that exactly one pickup and one destroyable appear, at the right positions, with the right spawner id, alive and with a nonzero uid. Then it should run advance_one_frame and check that the destroyable moves by its speed and that the pickup's clipping sprite pointer is the pickup itself.